The test helpers in this report test class duplicate the logic for reading a textbox value from a cell's ReportItems. Values spells the extraction out inline, while an identical helper already exists further down next to the matrix tests. The helpers should share one definition, placed before its first use.

Right now Values selects each TableCell and spells out the chain inline: Element ReportItems, then Textbox, then Value, cast to string. The same chain already lives in a private static helper, TextboxValue, that sits after the matrix report builder. So the same XML path is written twice, and if the path ever changes one copy could be missed. I'll move TextboxValue up beside Values and have Values pass it straight to Select as a method group.

Moving the helper is only about layout. A static method can be called from anywhere in the class, so its position doesn't change behaviour. Putting it first reads better, since it sits before its first caller. The behaviour stays the same: it still casts the Value element to string, and a missing ReportItems or Textbox still throws as before. The existing tests cover this through Values and the matrix assertions. Nothing else needs to change.